The asset loading coroutine in AssetLoader stores the two downloaded AssetBundles in variables named bundle1 and bundle2. Those names don't say which bundle each one is, so a reader has to follow the surrounding code to see that the first becomes the "Ded" entry and the second the "Static" entry. The names should make that clear at a glance, and behaviour should stay exactly as it is.

The coroutine downloads two AssetBundles one after the other from uri[0] and uri[1]. It unpacks each with DownloadHandlerAssetBundle.GetContent, shows an error and stops if the result is null, and otherwise adds it to Bundles under "Ded" and then "Static". The locals holding these are bundle1 and bundle2. That numbering only reflects download order, so anyone checking the null checks or the Bundles.Add calls has to map the numbers back to the keys in their head. I'll rename them after the dictionary keys they feed, dedBundle and staticBundle. I'm not pulling the two near-identical blocks into a helper, because that would touch the progress reporting and the yield flow for what should be a readability-only change.

This is a pure local rename inside one method, so nothing outside it changes. The error messages, the dictionary keys and the ordering all stay the same. The duplicate-key note about Add and ForceClearCache still applies as written. There's no new behaviour to test. The existing load path, with both bundles ending up under "Ded" and "Static", should simply still pass.